The avatar level sort comparator in ConfigInstance is confusing to read: the variable holding the first avatar's value is named as if it held the second's, and GetTextReader uses a needless temporary. Clean both up without changing behaviour.

The LevelAvatars sort parses a.Condition.Value into a local called lb and b.Condition.Value into la, then returns lb - la. That works out to a minus b, so the order is ascending, which matches the comment above it. But the names suggest the reverse, and anyone reading it could think it sorts descending, or "fix" it into a real bug. I'll rename the locals so la comes from a and lb from b, and return la - lb. The result is still a minus b. I won't touch the int.Parse calls, so a non-integer value still throws FormatException, as the comment says.

GetTextReader declares a TextReader, assigns a new StreamReader to it and returns it. Returning the StreamReader directly does the same thing in fewer lines. Neither edit changes behaviour, so no callers need updating. A test should check that avatars with values like 3, 1, 2 come back as 1, 2, 3, both before and after the rename.